When several collected files belong to the same computer, the device extraction and vendor/product-name lookup is written twice, once for a new computer and once for a further file. The two paths should share one lookup so the merged device list stays consistent and easier to maintain.

In the loop over the *.txt files in filesPath, I take the computer name from the file name. Then I search lines for an entry starting with two newlines and the bracketed name. If none is found, devices is filled by ReadSpecificUSBdevices, GetVendorAndProductName and GetVendorName, and a block is added when it has entries. If an entry exists, the else branch runs the same three calls again as one nested expression and appends devices that lines[pos] does not already contain. The two copies can drift apart. I want one resolved device list that both paths use.

I'll compute devices once, right after compName, before the FindIndex lookup. Both branches then use that variable, and the foreach in the else branch iterates over devices. The work per file stays the same, because each file still goes through one branch only.

The admin tool builds its list the same way, so it needs the same hoisting. A test should check that a second file for an existing computer appends only devices that are not already listed, with resolved names. It should also check that a first file with no devices adds no block.